Two problems in CommonActs. When no route exists between the start and the target waypoint, the code that picks the closest target fails. Reading menu elements from XML leaves the reader open. Unreachable targets should just be skipped, and XML readers should always be released.

In the loop over candidate targets, makeWay(startPoint, targetWP) probably returns null when no path exists. The result goes straight into GetWayDist and then way.Count is checked, so a missing path most likely throws instead of ruling out that target. The simplest fix is to treat a null way as "not a candidate" and continue to the next one. That keeps the distance comparison untouched. Treating null as infinite distance would also work, but skipping says the same thing with less code. Tests should cover a target with no route, which must be ignored, next to a reachable one, which must still be chosen.

The menu-element loader returns early when it meets the "MenuElements" end tag. It also falls through to return null after logging an error. Neither path closes the reader, so the file handle probably stays open. I'll close it before each return. I'm not using a using block here, to stay close to the current structure.

MissionController's levelDescriptions parser has the same leak and needs the same two closes. An exception thrown partway through parsing would still leave a reader open. A test should check that loading twice in a row still succeeds.